The "up next" indicator in the now-playing view ignores the playlist's repeat and shuffle modes. On the last track with repeat on, it shows nothing, even though Next plays the first track. With shuffle on, it names the following track in list order, even though the player does not say what it will pick. The indicator should follow both modes and hide when the next track is unknown. Separately, closing the room-selection dialog after leaving Multiroom should let go of the room cleanly, so that shutting the program down logs no unhandled exception.

Right now the next-track evaluation uses only the playlist's tracks and the current id. It takes the track after the current index, and null when there is no next one. It reruns only when those two values change. To fix it, the evaluation has to read Shuffle and Repeat and rerun when they change. With shuffle on the result is null. On the last track with repeat on it is the first track. Otherwise it is the same as before. The test should cover the case after the player reaches the last track, "Lanterns", where up-next has faded out. Turning repeat on in the queue dialog should fade it back in with "Harbour Lights - Mira Holt". Turning shuffle on should fade it out again. The test checks that fadeIn and fadeOut come in that order, so an indicator that merely stays visible would not pass.

The room-selection part is about cleanup. The dialog drops its zone widget both when it destroys its controls and when it leaves Multiroom, but it never disposes the widget. Probably a subscription stays alive until shutdown and throws then. Disposing the widget in both places fixes that.

To check that, the multiroom test should close the dialog, go home, dispose the program, and assert that the log has no "Unhandled exception". That needs the test harness to collect the program's stderr into a Log property. It also needs Dispose to return early once the program has exited, because the using block disposes the program a second time. Dispose should wait for the program to exit so the whole log gets read before the test checks it.